The hand-maintained serializer code is cluttered with redundant forms. Some comparisons against a long field's default are spelled as a generic default expression when a plain literal reads better. Elsewhere, reference checks are cast to object before comparing with null. The code should read as plain, idiomatic C# with exactly the same wire behaviour, so reviewers can follow what each method writes and reads.

In the Write methods, each int64 field is only written when it differs from `default(long)`. Examples are `buddy_guid`, `guid`, `wing_id` and `buddy_id`. A zero is omitted, so the reader leaves the field at its default. For `long`, `default(long)` is exactly `0L`, so I'll write the literal. The omission rule and field headers stay as they are: field 1 as a varint for the guid cases, and fields 1 and 2 for the wing request. An empty-vs-zero distinction is still impossible, as the comment says. I'm not changing that here.

The companion serializer file has the same noise, so I'm cleaning both files together. There are `(object)obj == null` casts and an explicit `(int)` cast on `ReadInt32`. Dropping the object cast only changes meaning if the type overloads `==`. These are probably plain protocol classes, but I should check that none define operator overloads before relying on it. A round-trip test should pin the behaviour. Zero-valued longs must produce no bytes for that field, and non-zero ones must round-trip. A null sub-message must still be skipped and must not overwrite an existing value. An empty message must still yield a non-null instance.